The field classes name their "no mask bit is set" flag `Masked`, and elsewhere `AllMasked`, `FullMask`, `EQMask` or `mp`. These names say the opposite of what the flag means, or nothing at all. A reader can easily misread when a symbolic name replaces the raw value. The flag should carry one honest name everywhere, with behaviour unchanged.

In both the visual-building method and GetValue of Layer0Elem3Elem3, a bool named `Masked` starts true. It is ANDed with `Mask[i] == 0` for every mask byte, so it stays true only when no bit is masked or Mask is null. It then gates replacing the numeric value with its description whenever ValueID is not VALUEID_UNKNOWN_VALUE. The logic is correct, but the name states the inverse. The comment above it already says "unmasked", so the name contradicts it. I'll rename it to `Unmasked` rather than invert the logic. Inverting would touch a condition that works and add risk for no gain.

The same pattern shows up across many field classes under different names: `AllMasked`, `FullMask`, `EQMask`, `mp`. I'll use `Unmasked` (or `unmasked` in the lowercase-local style) in all of them so a search finds every instance. This is a pure rename. Any existing tests on masked versus unmasked output, including a null Mask, should pass unchanged.